The history-query calls on ISecuApi use names like HisCapitalFlowQry, HisEntrustQry and HisDealQry. Elsewhere on the interface, queries read as QuerySomething: QueryStockAccount, QueryFundAccount, QueryEnableBuy. So callers have to remember two conventions for the same kind of call. The history queries should follow the Query prefix as well. The historical deal response also exposes the trade's serial number as BusinessNo, which should be named SerialNo so it matches how the value is used.

This file implements three ISecuApi members explicitly: HisCapitalFlowQry, HisEntrustQry and HisDealQry. Each builds a reply from UFX rows. Other members are moving to the QueryX form, for example QuerySecuprtDeal and QuerySecuprtHisEntrust, and the older names no longer fit. Because these are explicit interface implementations, I rename each method here to QueryHisCapitalFlow, QueryHisEntrust and QueryHisDeal, in step with the renamed interface declarations. If I add forwarding aliases instead, the interface keeps growing, and the goal is one name per call. The request and response types keep their Qry-suffixed names. Changing them would ripple far wider than I want right now.

In the HisDealQry mapping, the int read from "business_no" goes into BusinessNo. The field key stays "business_no". Only the target property changes, so HisDealQryResponse has to gain SerialNo in place of BusinessNo. Every other reader of BusinessNo, and any other response that maps "business_no", still needs a look. Callers that invoke these methods through ISecuApi have to switch to the new names, and I'll search for them. A test should call QueryHisDeal with a stubbed unpacker. It should check that the "business_no" value ends up in SerialNo and that the other fields, such as BusinessAmount and BusinessPrice, are mapped as before.